When the migration progress bar reaches 100%, a timer tick that is already running or queued can still redraw the bar after the final frame, or try to re-arm a disposed timer. The final frame should be the last thing drawn. Disposing the bar should also stop its timer.

Today `Report` clamps the value and stores it with `Interlocked.Exchange`. At exactly 1 it calls `Progress()` and disposes `_timer`, but it does this outside the `lock (_timer)` that the ticks and `Dispose` use, and it never sets `_disposed`. A tick that began before the dispose, or one queued behind it, can still run its body. It probably redraws over the final frame and then tries to re-arm the timer. I want the final report to take the same lock, draw, dispose the timer and set `_disposed`, so that any later `TimerHandler` sees the flag and does nothing. That relies on the handler checking `_disposed` under the lock, which I should confirm. Separately, `Dispose` sets `_disposed` and blanks the bar, but it leaves the timer alive, so it should dispose it too. Disposing a `Timer` twice after `Report(1)` does no harm.

The test hooks stdout and calls `Report(1)`. It then invokes the private `TimerHandler` through reflection and asserts that the output did not change.